The order-header list screen breaks in two situations. If a user starts a second search while the first is still loading, the screen throws an error instead of carrying on. If a user presses print before any search has filled the grid, printing also crashes. Both should be handled quietly. An extra search while one is running should simply be ignored, and printing an unsearched screen should produce an empty report.

LoadIntoGrid collects the caption status IDs and other filter state, then calls defaultBackgroundWorker1.RunWorkerAsync(). That call throws when the worker is still busy, and the comment next to it already admits that a second search fails. The cleanest fix is to return at the very top of LoadIntoGrid when defaultBackgroundWorker1.IsBusy is true. Returning there, before lstCaptions and wareHouseCaptionStatus1statusItem are rewritten, keeps the running search's state stable while it works. I'm choosing to ignore the click rather than cancel and restart, because I don't know if the DoWork handler supports cancellation, and queuing would need new state. I'll also update the comment so it describes the new behaviour.

Print casts hGrid1.DataSource to List<GridInfoProductOrderHeaderListReport> and calls Select on the result. Before any search binds the grid that cast probably yields null, so Select throws. Falling back to an empty list with ?? lets the report open with no rows while the filter texts still fill the header. Tests should cover three things: a second LoadIntoGrid call during a busy run neither throws nor restarts the worker, Print before any search produces an empty report, and the row order after a search is unchanged.